The SDS share view models for download and upload shares cannot be built in a unit test without WPF, so share creation has no automated coverage. We want them constructible and checkable on their own: defaults, password rules and validation errors. Separately, when a download share is mailed, recipients entered with mixed separators such as "a@x, b@y" come out with empty entries in the recipient list, and that should stop.

Right now CreateSDSDownloadShareViewModel keeps its cancel and create commands in fields typed Command<Window>. The upload share view model does the same. Because the field type names a WPF type, loading the class appears to need WPF present, which probably blocks a plain test from constructing the view model to read GetErrors or HasErrors. I could move the commands into a separate class or put an interface in front of them. The smaller fix is to store the fields as object and cast back to Command<Window> inside the lazy getters. The public CancelCommand and CreateCommand properties keep their types, so XAML bindings should not change. Only the private storage changes, and a short comment will explain why. I'll apply the same edit to the upload share view model.

While I'm in this file, the mail recipients string is split on space, semicolon and comma, then joined with ";". Input like "a@x, b@y" therefore produces an empty entry between the addresses. Passing StringSplitOptions.RemoveEmptyEntries drops those entries.

Tests should construct both share models against a volume with no WPF loaded. For an encrypted room, a download share should require a password, keep it on, have SMS off and expire 14 days out. Turning Password off should produce an error. An upload share should show a Label error until a name is given.